The resonance UI test only exercises composing: it checks the material count and the "Not enough materials to compose." tip, then stops. The decompose page is never tested. It needs coverage showing that a held stone breaks down into shards, and that confirming sends exactly one request and brings up the reward panel.

Right now the test opens the compose page, checks "label Count: x4" and "label Count: 1/3", confirms, taps BtnCompose, and expects the not-enough-materials tip. I am extending the same flow rather than writing a new test, because the UI is already in the right place and the log capture is already wired up. First I dismiss the tip with YesButton, which should bring back BtnCompose. Then I switch to the decompose side by tapping DecomposeToggle and wait for BtnDecompose.

On that screen I assert the stone count x4, the 4/1 requirement, the x3 shard yield, and a selected Num of 1. For the request I count how many times "request ReqNuclearFusionMessage" appears in the log before tapping BtnDecompose, then check the count has gone up by exactly one once RewardPanel appears. That catches a request that is never sent and one that is sent twice. Counting the string by splitting is rough, but it is enough here.